The data context has no ready-made query entry points for several entities that new business code and tests now need. These are consultas SQL and their saved views, grid views per use case, inventarios and their lines, depósitos and their ubicaciones, stock movement types and movements, cajas, arqueos de caja, payment media types, credit cards and invoice payment lines. Managers for stock, billing and cash cannot query these consistently. Each needs a cached, plain query. Catalog-like entities must leave out soft-deleted rows, and arqueos must be loadable together with their caja.

Today this partial context class exposes a handful of query properties, such as the sucursal and promocion ones and the sistema externo set. They all follow one shape. A private field holds an ObjectQuery, and the getter creates it on first use with CreateObjectSet and the entity set name. The "Empty" variants carry no Include. Where the entity is soft-deletable, the getter also narrows the query with the Entity SQL filter "it.Borrado = false". The new stock and billing manager code reaches through Context for queries such as EmptyInventarioSet and EmptyInventarioSKUSet. The new tests use EmptyConsultaSQLSet and EmptyConsultaSQLViewSet. None of these exist yet, so that code has nothing to call.

I want the new entry points to look exactly like the existing ones, not like a generic helper or raw CreateObjectSet calls scattered through the managers. Callers already lean on the convention that an "Empty" query is unfiltered by Include but already excludes borrados. Breaking that in a few places would make the managers inconsistent. Caching the ObjectQuery per context instance is harmless. Composing Where or Include on it returns a new query and leaves the cached one alone, so StockCommonMgr can keep chaining filters onto EmptyInventarioSet.

The Borrado filter is the part that needs care, because the Entity SQL string is only checked when the query runs. I put it on Deposito, DepositoUbicacion, TipoMovimientoStock, Caja, TipoMedioPago and TarjetaCredito. These look like master data that gets soft-deleted, and I should confirm each really has a Borrado property. I leave it off ConsultaSQL, ConsultaSQLView, Inventario, InventarioSKU, MovimientoStock, ArqueoCaja, FacturaMedioPago and CasoUsoGridView. These are transactional or configuration rows, and a filter on a column they lack would only fail at run time. The tests seem to expect that deleting a consulta removes the row, not that it is marked borrado, which fits leaving that set unfiltered.

ArqueoCaja gets two properties. ArqueoCajaSet includes "Caja" because an arqueo is nearly always shown together with its caja. EmptyArqueoCajaSet stays bare for existence checks and lookups by id. CasoUsoGridView also gets two, a non-Empty set and an Empty one. For now both are built the same way, since there is no navigation I am sure should be eager-loaded. I keep both names so callers can pick whichever matches the convention, and an Include can be added later to the non-Empty one without touching callers.

Elsewhere, the new partial manager files for stock and billing depend on these properties and on the entity types existing in the model. The entity set names passed to CreateObjectSet have to match the model's container, for example "InventarioSKUSet" and "FacturaMedioPagoSet". A mismatch there only shows up when the getter first runs. I still need to check the model and the EDMX for each set name, and to check that ConsultaSQLView and CasoUsoGridView are mapped as sets and not as plain views.

The tests should pin down a few things. A consulta SQL and its view can be saved through the facade, read back through the new sets and then deleted. Soft-deleted depósitos, cajas, tipos de medio de pago and tarjetas do not come back from their Empty queries, while deleted rows of the unfiltered sets behave as plain deletes. ArqueoCajaSet returns arqueos with Caja already loaded. It is also worth touching every new property once, so a wrong set name or a missing Borrado column fails in a test rather than in production.